The methods that send operation modes to the access-control equipment (Control iD, NEXT and Jallevo) have some needless noise. Plain text box values get wrapped in interpolated strings that contain nothing but the value, and the session token taken out of the login reply gets an extra ToString() on something that is already a string. I want these spots cleaned up so the code reads plainly. Behaviour, log messages and requests must stay exactly as they are.

In enviaOperacaoControlID and enviaOperacaoNEXT, bioNome is built as an interpolated string holding only tb_nomeEquipamento.Text. In enviaOperacaoJallevo, EquipErro and nomeEquipErro are built the same way from mtb_controladora.Text and tb_nomeEquipamento.Text. An interpolation with a single hole just yields that string, so I can assign the Text property directly. The login handling in the Control iD and NEXT paths splits resultado on double quotes and takes index 3 as the session. Split already returns a string array, so the trailing ToString() does nothing and can go.

I'm deliberately leaving urlIdFace alone, because it adds a trailing slash and is a real interpolation. I'm also not touching the fragile Split-on-quote parsing itself, since reworking how the session is extracted would change behaviour, and this task is only cleanup. One edge case to check: an empty-hole interpolation turns a null into an empty string, whereas direct assignment keeps null. WinForms Text properties return an empty string, not null, so for these controls the values are the same. No other code needs to change. A test, if any, should confirm that the session value and the name and URL strings passed on are identical to before for a sample reply such as {"session":"abc"}.